The private zoom helper that takes the rectangle's start and stop coordinates is called getAxisMinMaxValues. The name is lower-case, unlike the surrounding methods. It also sounds like a getter and is easily confused with GetMinMaxValuesForAllAxes. I want it named for what it does, which is working out the zoom rectangle, and every call site and comment that mentions it updated to match.

The method takes startX, startY, stopX and stopY, and starts by setting up a RectangleZoomMode and a ViewAspectRatio. One call site says it stores the drag coordinates, and the rectangle values read afterwards come from that stored state rather than from the parameters. One call sits in the mouse-move path, which passes m_pnMouseDownCoord and the current mouse position; another sits in the rectangle-zoom path. Calling it getAxisMinMaxValues hides all of this. Moving it to PascalCase alone would still leave a getter-like name next to GetMinMaxValuesForAllAxes, so I am renaming it to CalculateZoomRectangle.

The method is private, so I only need to update its declaration, the call sites and the comments. Above GetMinMaxValuesForAllAxes there is a comment that calls that method the aspect-ratio step of getAxisMinMaxValues. It also says the zoom start and current points are set there. Both references need the new name, or the comment will point at something that no longer exists. I should still search for any string-based or reflective lookup of the old name, though that is probably not there. Behaviour should not change at all, so a test should check that rectangle zoom still gives the same axis ranges, with and without aspect ratio.